A form's formulas are carried only as a plain list of formula objects, so nothing can act on them as a set. The designer's services need the formulas to be handled as one unit, much as a form's field list already is, for example when a saved form's formulas are written back. Wire format, JSON loading and database reading must stay the same.

Today `Form.Formulas` is a `List<Formula>`. `CreateFromJsonString` replaces a missing list with an empty one. The constructor that reads a `cf_form` projects every field that has a `field_typed_formula` into a `Formula`, with its expression, parsed expression (empty if null), populated field, and distinct trigger field ids, and then calls `ToList()`. A bare list gives no place for collection-level behaviour. `FieldList` already shows the pattern I want: a partial collection type that carries its own write-to-database logic. I would rather give formulas a matching collection type than scatter static helpers that take a `List<Formula>`.

So I change the property to a dedicated formula collection. That type needs a parameterless constructor for the null fallback and one that takes an `IEnumerable<Formula>` for the database projection. The projection itself stays identical; it just feeds the new constructor instead of calling `ToList()`. I expect the type to derive from `List<Formula>` so that JSON deserialization and the `DataMember` named "formulas" keep working. I still need to check that the data-contract name and the serialized shape do not change, and that every caller assigning a plain list to `Formulas` is updated. Tests should cover three things: JSON with and without "formulas" round-trips to the same output, a missing array yields an empty collection, and formulas read from the database keep their distinct trigger fields.